The Belrora game mode drops players into the first scored round the moment the song's first accent arrives, with no lead-in round. We want one lead-in round first, so the first scored round starts a full round later, and the arena test must follow that timing.

In LwMainCore, LoadGameSong sets _curRoundIndex to 0, so play begins directly on a scored round. When a round's time runs out, CheckSubmit runs before NextRound. I plan to start the index at -1 so the first NextRound lands on round 0, and to call CheckSubmit after NextRound in both the perfect-time branch and the miss branch. That ordering probably makes the submit check look at the round just entered rather than the one being left, but I still need to check what CheckSubmit reads to confirm it.

The arena test waits on MusicTime for each half before clicking the available LwKey objects, then presses Space near the end of the round. The offsets are 2000 * half + 100 and 2000 * half + 1850, minus EngineLoop.FrameTime. With the extra round, every window moves one round later, so I change half to (half + 1) and keep the 100 and 1850 offsets. Keeping those offsets pins down that the timing inside each round is unchanged. Only the starting point moves. The test should still confirm that keys become available inside the shifted window and that Space registers before the round ends.